The app breaks in three related ways when media or the printer misbehave. A failed printer lookup can leave the printer marked as verified. Content whose media file is missing from the device is still treated as usable. A failed image download from the DALVITIX API gets decoded anyway. Each case should fail cleanly and log the problem, without crashing or reporting stale state.

When getting the printer control class throws, the catch block only logs. `VariaveisShared.PrinterVerificada` keeps whatever value it had, so the rest of the app may believe the printer is ready. I'll set it to false inside the catch.

In the content lookup, the code returns an empty string when `cont` is null or `NomeMidia` is empty. It does not check whether the file actually exists under `FileSystem.AppDataDirectory`. The cleanup routine elsewhere deletes non-database files, and its journal-name check is being corrected to "DALVITIX.db3-journal". So a media record can outlive its file. I'll add a `File.Exists` check on the combined path so a missing file yields the same empty result, which callers probably already handle.

In the download path, `resultadoSucesso.Retorno` goes into `Convert.FromBase64String` even when `Sucesso` is false. That probably throws or saves garbage. I'll log the midia key and return before decoding. A null `resultadoSucesso` would still fail, which is worth a look.

Tests should cover three things. A deleted media file should give an empty string. A false `Sucesso` should write no file. A printer exception should leave `PrinterVerificada` false.